The column value reader files are out of step with each other and probably no longer build together. Some of them still throw the old fully qualified `Microsoft.Data.Tools.TdsLib.InvantiveTdsException`. Some call helpers by names or argument orders that no longer match. Some reach `Translations` without going through `Helpers`. The reader should build again and report its decode errors through the project's own TDS exception, with the same error codes and messages as now.

In this file the decimal-style reader throws `Microsoft.Data.Tools.TdsLib.InvantiveTdsException` in two cases: when `data03` is non-zero (code itgenrtr032) and when `scale` is above 28 (itgenrtr031). Other parts of the partial `ColumnValueReader` already throw `DraritixTdsException` with the same argument shape: owner, executionOptions, code, translated message. So I point both throws here at `DraritixTdsException` and leave the codes, translation keys and `FormatSafe` arguments as they are. The sibling partials need the same swap at itgenrtr021, 022, 023 and 122, and their bare `Translations` references need to become `Helpers.Translations`, which this file already uses.

The inlined `ReadValue` forwarder calls `ReadTypedValue`. I retarget it to `ReadColumnValue` with the arguments unchanged: owner, executionOptions, pool, tokenStreamHandler, columnTypeInfo, tdsVersion. I still need to check that an overload with exactly that order exists. The other callers move to `ReadColumnValueAsync`, which takes the column last, and the PLP reader becomes `ReadPlpBuffersAsync` with the token reader first. I keep `ReadValue` as a thin wrapper rather than rewriting its call sites. A test should check three things: a non-zero `data03` still raises itgenrtr032, a scale of 29 raises itgenrtr031 while 28 does not, and both now come out as `DraritixTdsException`.